The SQL helper's binary-write method has a cryptic name, exc_bin, that does not say it stores image data. Callers such as the staff-deletion code that copies photo and signature blobs into Staff_Delete should use a clearly named method, so the data layer reads plainly and is easier to maintain.

When a staff row is deleted, this code first copies the pic and sig byte arrays from the DataTable into the new Staff_Delete row. It does this with a parameterized UPDATE through obj_sql.exc_bin, and each call sits in its own try/catch that swallows failures. After that it runs DoCommand to delete from Staff. The name exc_bin hides what the method does. I am renaming it in the SQL helper class to CommandStoreImage, which fits the existing DoCommand naming. Every caller then needs updating. I probably rename outright rather than keep exc_bin as a wrapper, so there is no second name to drift.

The call arguments stay the same: the SQL text, the parameter name, and the byte array. Behaviour should not change. Other call sites of exc_bin elsewhere in the project still need a search, or the build breaks. A check that a deleted staff record's picture and signature still land in Staff_Delete would confirm the rename lost nothing.